The cashier reconciliation view models in the POS area declare their types differently from the rest of the reconciliation data. Sales statements, discount, returns, cash, opening balance and denomination values are decimal, even though book values beside them are double, and currency IDs are bytes. These amounts and IDs should match the types the data actually carries, so values map and compare cleanly without conversions or lost range.

Today the per-user summary holds SalesStatements, Discount, Returns, Cash and OpeningBalance as decimal. The denomination line holds DenominationValue as decimal. The payment-type reconciliation line holds CurrencyId as byte, while its BookValue is already double. That mix means any code combining book values with these totals has to cast between decimal and double. A byte currency ID also probably disagrees with how currencies are keyed where these models are filled. I am moving the money fields to double and CurrencyId to int. The other direction, making BookValue decimal, would also be consistent, but BookValue is already double and probably matches the source, so I am aligning the rest with it rather than the reverse.

This is a type change on shared view models, so everything that reads or writes these properties needs a look. That means serializers, mappers, any decimal arithmetic or formatting in the Blazor pages, and the server queries that populate them. PosCurrenciesId on the denomination model stays byte, so I should check whether it also needs widening to stay consistent with CurrencyId. A test should round-trip a reconciliation through serialization. It should include a currency ID above 255 and fractional amounts, and confirm the totals and the book-versus-counted differences come out as expected.